The book-counting achievement check looks through stash boxes using the party inventory's index. This breaks or miscounts when there are more stash boxes than inventory entries, or fewer. Every stash box should be counted on its own, whatever the party inventory's size.

Right now the stash-box scan sits inside the loop over the party inventory. It indexes `inventoryItemsSB[i]` with the same `i` that walks `inventoryItems`, and the comment there even admits it assumes `inventoryItemsSB` has at least as many entries as `inventoryItems`. So if there are fewer stash boxes, the index goes past the end of the list. If there are more, the extra boxes are never checked, and their books (matching `bookOrNote` and not the `decomposing_book_1-1` prefab) never reach `totalBooks`. That is the source of the crash or the low count.

I could guard the index with a bounds check inside the existing loop, but that still skips the extra boxes. Instead I'll close the inventory loop first and give the stash boxes their own loop bounded by `inventoryItemsSB.Count`. The inner per-item check stays the same. A test should cover more stash boxes than inventory entries, fewer, and an empty inventory with filled stash boxes, and check that `totalBooks` counts every qualifying book exactly once.